The work order business class doesn't build. Its permission attributes use PermissionType values (Update, Select, Insert) that the Csla.WORMapper.Util enum no longer accepts. It also imports several namespaces that no longer resolve. The same drift is across the data layer, where classes use a mix of Get, Fetch, Read, Write, Create and similar names. Work Order should compile again and state its Add, Edit, View and Delete permissions with the same vocabulary as the other classes.

Today WO carries four Permission attributes. Three use PermissionType.Update, Select and Insert, paired with the "Work Order:Edit", "Work Order:View" and "Work Order:Add" rights, and one uses Delete. The sibling classes such as TRANS, the Crib/Bin class, ItemStatus, Request and StatusReasonCode are moving to a single set: Add, Edit, View, Delete, plus Save where it is used. So I map Update to Edit, Select to View and Insert to Add, and leave Delete and the right strings untouched. I won't add aliases to the enum for the old names. That would keep the scattered synonyms alive, and it's the inconsistency that breaks the build.

The file also imports ValviVik.CribMaster.Data.Mapping, CustomCriteria, SQLHelper, Security.Data, CribMaster.Util and CustomFieldInterfaces. These probably don't resolve any more, so I drop them. The risk is that ISupportCustomFields or another interface on the class came from CustomFieldInterfaces. STATION now names ValviVik.CribMaster.Data.Util.ISupportCustomFields, which that namespace is probably supplying here through the existing Data.Util import, but I still need to confirm that every remaining type resolves. DefaultSortType.Descending already matches the new naming. A test should reflect over WO's Permission attributes and check that each of Add, Edit, View and Delete maps to the expected right string.